Validating request objects for condominium and cadastral data fails with a null-reference exception when the client omits certain fields. This happens when cf_condominio or cf_proprietario is missing, or when a cadastral field such as foglio, particella, sub, tipoUnita, codice_catastale_comune or sezione is never set. Instead of a clean "invalid request data" error, the caller gets an unhandled crash. Missing values should be treated as empty, so validation runs to the end and reports the usual DatiRichiestaNonValidi error with its descriptive message.

In the cadastral request class, each cadastral string property has a backing field, and its setter already normalises input with value?.Trim() ?? "". Several getters, though, call Trim() directly on the backing field: _foglio, _particella, _sub, _tipoUnita, _codice_catastale_comune and _sezione. Those fields start out null, so if a deserializer simply leaves a property alone because the JSON or XML lacks that key, the setter never runs. The first read of the property then throws. The sigla_provincia getter already uses _sigla_provincia?.Trim(), but it can still return null because it has no fallback to "".

The validation methods make things worse. They read this.cf_condominio.Length and this.cf_proprietario.Length, and both of those are plain auto-properties with no normalisation. If either code is absent, the length check throws before it can set subEsito.esito to errore with codiceErrore DatiRichiestaNonValidi. The method's whole job is to turn bad input into a structured error, so a crash here defeats it.

I could give each backing field an empty-string initialiser. That would help the getters, but it would not protect against a deserializer or caller that explicitly sets a field to null through a path that skips the setter. It also would not cover cf_condominio and cf_proprietario, which are auto-properties. Null-coalescing at the point of reading is more local and matches the style the setters already use. So I make each getter read _x?.Trim() ?? "", and wrap the two length checks as (x ?? "").Length. I leave sigla_provincia alone for now, since its getter already avoids the throw. Any code reading it should still be checked for a possible null.

Edge cases: a null code must give a length of 0, which fails both checks, the 11-character one for cf_condominio and the 11-or-16-character one for cf_proprietario. It must fall into the error branch, not crash. An omitted tipoUnita should now reach the "Tipo unità fornito ('') non valido" message. Tests should build requests with these properties never assigned and assert that validation returns esito errore with DatiRichiestaNonValidi. They should also assert that reading each cadastral getter on a fresh instance returns "" and does not throw.